Magic strings and literal values are scattered through the Leviathan axe code. Examples are the "forge" prefab name, which sits right beside a log message that already uses the named constant, and an explicit icon size. They should come from a single shared source, so that names stay consistent and one rename cannot leave a mismatched copy behind.

In LeviathanItem, CreateRecipe looks up the crafting station with the literal "forge". The error message a few lines below already prints VanillaPrefabs.Forge. If that constant ever differs from the literal, the log would name a station other than the one that was looked up. I'm switching the lookup to the constant so both read the same value. The icon path passes 128 to IconRenderer.Render. I want to drop that argument and rely on the renderer's default. I need to check that the default is actually 128, or the icons will change size. This is part of a wider cleanup. The freeze effect is moving to named translation and vanilla-prefab constants. ThrownAxePrefab is moving to LeviathanItem's child-path constants (ModelChild, TrailPath, EdgeChild) and dropping redundant casts on Instantiate. The module plugin is moving to a BaseGuid constant.

Those path constants in LeviathanItem have to exist and must match the literals they replace: "Model", "equiped/trail" with its misspelling, and "edge". Otherwise the thrown axe quietly loses its trail or blade edge and falls back to the trail midpoint. A test should pin down that the recipe still finds the forge, that the thrown copy still resolves m_model and m_trail, and that the rendered icon keeps its previous dimensions.